The outbox routines in mmsOutBoxFun (inserting a message, moving it to the sent box, moving it to trash) call the shared database helpers GetDBVal and GetDBExec by bare name. That relies on those helpers resolving implicitly, and the data-access layer is moving toward naming its helper holder explicitly at every call. Bare calls become fragile or ambiguous, and the project may stop building. The outbox code should point unambiguously at the intended helpers, with exactly the same SQL, parameters, connection, transaction, statement order and returned identity values as today.

Today every database call in this class is a bare GetDBVal or GetDBExec taking a SQL string, a ParameterCollection, the caller's connection and the caller's transaction. The insert routine calls GetDBVal with DAL.MmsOutBox.GetInsertSql and ignores the result. The sent-box move calls GetDBVal on a batch whose last statement selects IDENT_CURRENT and casts it into mSentNo. It then runs GetDBExec for the attachment copy and once more for the deletes, attachments first and then the parent row. The second sent-box path and the trash move, which fills mTrashNo, follow the same shape. Nothing in the class says which helper holder these names come from. They resolve only because the helpers are visible at file scope.

The need comes from the wider cleanup of the helper holder, DBSQLTool. Elsewhere, With DBSQLTool blocks are being taken apart so calls read DBSQLTool.CheckConnection and DBSQLTool.GetDBVal, and BatchFun's bare GetDBExec calls become DBSQLTool.GetDBExec. That points to the helpers probably no longer being reachable by bare name, or soon not being. Once that happens, every bare call here breaks or becomes ambiguous. Either way the fix is to name the owner at each call site.

In this file I write MyDBTools.DBSQLTool rather than just DBSQLTool, which is what BatchFun uses. I still need to check this file's imports. If it does not import MyDBTools, or if a nearby DAL name could shadow DBSQLTool, the fully qualified form is the one that surely resolves. The other option would be an Imports line or a local alias. That would change how every name in the file resolves, so I prefer spelling it out at the ten call sites. The calls and their comments stay easy to read. I keep each argument list unchanged so the SQL, parameters, connection and transaction stay exactly as they are.

Behaviour has to be identical, and the touchy parts are the return values. mSentNo and mTrashNo depend on GetDBVal returning the scalar from the last statement of the batch, the IDENT_CURRENT select, and on CInt of that value. The qualified GetDBVal needs to be the same overload taking a string, a collection, a connection and a transaction, not the command-based overload the other class uses. The same goes for GetDBExec. The comments about statement order matter too. The deletes must still run only after both copies, and attachments must still be deleted before their parent row. I am not reordering anything, but I should confirm that the qualified overloads do not open their own connection or commit when handed parSqlCn and parSqlTrans.

Besides this file, every other bare use of GetDBVal or GetDBExec in the project probably needs the same treatment. The build after the helper change is the quickest way to find them. I should also search for remaining With DBSQLTool blocks, since the other class shows those being taken apart as well.

A test should pin down the three flows inside one transaction. The insert should leave the outbox row present. The sent-box move should return a positive mSentNo that matches the new sent row, copy the attachments under that number and remove both outbox tables' rows. A message with no attachments should copy nothing and raise no error. The trash move should do the same with mTrashNo. Rolling back the outer transaction should leave no trace, which shows the helpers still honour the passed-in transaction.